The debug item panel shows trait names using the wrong upper bound. It checks each trait ID against the number of items, not the number of traits. Valid traits can wrongly show "なし", and out-of-range IDs can index past the trait table. The three trait rows should be bounded by the trait table's size.

Right now maxItem is filled from CGameData.GetFixedItemDataNum(), and the three trait rows compare property[0..2] against it before calling GetFixedPropertyData. The comment above those rows even says trait IDs are bounded by the item count, which is the mistake. When the trait table is larger than the item table, real traits show "なし". When it is smaller, an ID can pass the check and read past the end of the property table. The item-name row doesn't use maxItem. It calls GetFixedItemDataNum() inline, so it is unaffected and keeps its own bound.

The smallest fix is to fill maxItem from GetFixedPropertyDataNum() and correct the comment. Renaming the variable would read better, but the name only matters here, so I'm keeping the change narrow. I should check that maxItem isn't used later in this method where an item count is still expected. A test should cover an ID equal to the property count and one just below it, and check that ID 0 still shows "なし".